The fallback values for several settings are typed out as bare numbers in many places. The maximum and current frame rate, session delegation option, maximum monitors, discovery retry count, and the framerate and bitrate tracer rates and max levels each repeat in property getters, load-time resolution, the default settings document, the save check and the view models. They must agree, but nothing keeps them in step, and the code already warns that the retry default and the save check must match. I want each default defined once and used everywhere, with no change to any value users see.

Today each getter falls back through the user value, then the machine-wide value, then a literal. MaxFps ends at 30, Fps at 25, SessionDelegationOption at 2, MaxMonitorsSupported at 3 and DiscoverRetry at 2. Both tracer rates end at 5 and both tracer max levels at 20. The same literals appear again in other places. The load code resolves the user fields, for example _userMaxFps, _userMaxMonitorsSupported and the two tracer max levels. The code that builds the default settings document sets Fps 25, Max 30, MaxMonitors 3, Retry 2 and both tracer Max values to 20. SaveSettings skips storing a retry of 2. Outside this file, a settings model starts _fps at 25, _fpsMaxLevel at 30, _maxMonitorsSupported at 3 and _discoverRetry at 2, and a view model falls back to option 2 for session delegation.

The problem is drift. The comment on the DiscoverRetry getter already says its 2 must match the skip check in SaveSettings, and that promise depends only on someone remembering it. If the retry default changed in one place and not the other, a save would write a value it should skip, or skip one it should write. The frame rate and monitor defaults carry the same risk across the getter, the load-time resolution, the default document and the other model. DiscoverScanTime already comes from Defaults, so the pattern is in place and these values simply never joined it.

I'll add named entries to that same Defaults holder and point every site at them, instead of adding private constants to this class. The other model and the view model need the same numbers, and one shared source is the point. The view model reaches it as Settings.Defaults, so it is probably nested or qualified that way, and I'll check how it resolves. The type of each entry matters. Fps and FpsMax feed int-style nullable chains here, double fields in the other model and the FrameRateSettings initializer. An integral constant converts to double implicitly, so that should compile everywhere. I still need to check each nullable chain still type-checks.

I'm limiting the scope on purpose. Minimums and steps of 1, the quality figures, the bitrate 8500 and 250 bounds, the tracer step of 5 in the default document and ExtendedDisplayPosition.Right stay as they are. The other model's comment notes that the encryption and border fields still use literals that match their Defaults entries. I'll narrow that comment to say the retry field now reads from Defaults too, and leave those other fields for later.

Every value must stay exactly what it is now: 30, 25, 2, 3, 2, 5, 20, 5 and 20. Load-time resolution still fills the user fields, so later saves still write resolved values, as its comment describes. The retry skip check still compares against the same number, and now the two sides cannot separate. I also need to search the rest of the project for other hard-coded copies of these numbers that belong to the same settings, since other files change too and I should not assume this list is complete.

Tests should check that with no user or machine value, each changed getter returns the same number as before. SaveSettings should not write a retry entry when the retry equals the default, and should write one otherwise. The default settings document's frame rate, monitor, retry and tracer max values should equal the getter fallbacks. The other model's initial fps, max fps, monitor count and retry should match those defaults too.